The corrugated bulkhead intermediate-stiffener calculation checks the net section modulus at the lower end and at mid-length, but there is no test covering how the compression flange's effective breadth enters the mid-length requirement. At mid-length the permissible stress coefficient should be reduced by Ce, which is derived from the flange breadth and thickness, the yield strength and Young's modulus. We want a test showing that Ce, both section moduli and the governing load set at mid-length come out as the rule prescribes, so that this part of the rule cannot silently break.

The existing test builds a bulkhead with a material of ReH 315 and a single static load set. It then checks Qcg and tw-shr. It never calls CalculateSectionModulus, and it never sets Young's modulus, which beta needs. The helper computes beta as bf / tf times sqrt(ReH / E), with bf and tf in mm. It computes Ce as 2.25 / beta minus 1.25 / beta² when beta is above 1.25, and 1 otherwise. The mid-length coefficient is Ce times the Cs-cg from CalculateCs_cg_u. Zcg is 1000 Mcg / (Cs-cg ReH).

I extend the existing static case instead of writing a new fixture, because its Mcg values are already pinned. A Zcg of 1000 times 5000 at the lower end and 1000 times 2500 at mid-length matches those moments. I set YoungsModulus to 206000 on the material. With bf 600 and tf 15, beta is 40 sqrt(315/206000), about 1.56. That is above 1.25, so the reducing branch of Ce is exercised and the fallback to 1 is not. Attaching the load set to a new LongCorrBHDIntermediate gives CalculateSectionModulus something to iterate over.

The assertions pin down four things. Ce equals the closed form. Zcg_l uses the plain 0.75 for a static load. Zcg_m uses 0.75 times Ce. GoverningLoadSet_m is the same instance as the one load set, checked with Assert.Same rather than equality. I compare to nine places against values computed with the same formulas, not against rounded constants. A case with beta at or below 1.25, and one with several load sets, would still be worth adding separately.